The scene tests for projectiles and shooters need a realistic bullet. They should fire the same kind of shot the game uses, with its physics, collider, audio, hit behaviour and death effects all in place. Today each test would have to build that bullet by hand, and the copies could drift apart.

The SceneTest base class already gives me helpers like Player(), Prefab, Live and Count. There is nothing that builds a bullet. The new ProjectileTests check how a bullet hits walls, enemies, shielded enemies, reflectors and the player. The EnemyTests need a ProjectileTest rigidbody to hand to ShooterTest, ShooterTestInaccurate and DirectionalShooting. Both sets need the same object. I'll add a protected static Shot() that makes a "Shot" prefab with Rigidbody2D, Collider2D, AudioSource, ProjectileTest1 and ColliderBypassFix. It will fill in the EnemyDeath, AoEDeath, PlayerDeath, PlayerDeathPart, SFX and ShieldSFX fields with named prefabs.

Keeping one helper in the base class means a change to the bullet's parts is made once. The prefab names matter, because the tests count clones by name, such as "Shot(Clone)", "EnemyDeath(Clone)" and "ShieldSFX(Clone)". The tests should check that every effect field is set, so that no hit path reaches a null prefab. They should also check that shooters spawn clones of this shot.